The loading form sometimes never closes. If the worker thread calls Close while the form is being created, after its handle exists but before it has shown, the request is lost and the spinner stays up forever, blocking the user. A close requested from any thread at any point should always end with the form closing.

Today Close checks IsHandleCreated. When there is no handle yet, it sets _closeRequested and returns, and OnShown probably honors that flag later. When a handle exists, it marshals base.Close through RunOnForm. The gap is the window in between: once the handle is created but before the form has shown, the marshaled close can be dropped or overtaken by the show, and the flag was never set, so nothing retries. The flag is also a plain bool written from the worker thread and read on the UI thread, with no guarantee the UI thread sees the write.

My fix is to always set _closeRequested first and still marshal the close when a handle exists. I also mark the field volatile and make timerProcess_Tick call base.Close and return when the flag is set, so a lost close is retried on the next tick. I prefer this to locking around handle creation because it needs no new synchronization, and closing twice is harmless. OnShown still needs a look to confirm it checks the flag. A test should call Close from another thread at several points during startup, including between handle creation and Shown, and assert that the form ends up closed.